Two cleanup steps misbehave depending on where the tool and the extracted image live. Removing components under the image's sources folder should only delete subdirectories whose own names contain the component text, currently "-". Today, if the extract folder's path contains a hyphen, every directory under sources is treated as a match and deleted. Separately, the WinSxS Backup cleanup fails when the tools folder path contains spaces, so ownership is never taken and the files stay. Both steps should work no matter which folders the user picks.

The component removal step runs cmd /C with a FOR /F loop over the output of DIR /A:D /B /S on Folder_Extract\sources, piped through findstr /C: with component_Removed, which is "-". DIR /B /S prints full paths, so findstr tests the text against the whole line, including the Folder_Extract prefix. The existing comment already says so. If the user extracts to a folder such as one with a hyphen in its name, every directory under sources passes the filter, and each one gets its owner set to S-1-5-32-544, full control granted, and RD run on it. That wipes out far more than the intended component folders.

My fix is to let DIR do the matching on the directory name and drop findstr entirely. Passing sources\*-* to DIR /A:D /S makes it match the wildcard against each directory's name at every level below sources, and Folder_Extract never takes part in the match. I could instead keep findstr and anchor it with a regex built from the escaped base path. But escaping arbitrary paths for findstr's regex syntax is fragile, and the wildcard form is simpler. Dropping the pipe also removes the need for the ^| escape, so the comments about findstr and ^| need rewriting to describe the wildcard instead. The note about tokens=* delims= stays, because paths with spaces still have to come through as one item.

Some edge cases come with the wildcard. DIR matches wildcards against short 8.3 names as well as long names. I don't think that matters for "-", though I'm not certain. Nested matches still appear in the output, and a parent may already be gone by the time its child comes up. When nothing matches, DIR reports not found and the loop body simply never runs, which is fine.

The WinSxS Backup cleanup, both the unconditional call and the one under ActivateBootMount.Checked == AlwaysCleanBackupFolder, builds a cmd /C line that starts with Folder_Apps\SetACL.exe unquoted. If Folder_Apps contains a space, cmd splits the path and neither SetACL call runs. DEL /F /Q /A:A then meets files it cannot touch. I want to quote each SetACL.exe path. The catch is cmd's /C quote handling. When the command text begins with a quote and contains more than two quotes, cmd strips the first and last quote characters. That would break a line that starts with "...\SetACL.exe" and ends with the quoted DEL target. So I wrap the whole command in one extra outer pair: /C "" at the start and "" at the end. After cmd strips the outer pair, the inner quoting survives intact. This holds for both places, and the two argument strings should stay identical apart from folder_Removed.

A couple of other points need a look. Other Remove_Process calls in this file probably build their SetACL invocation the same unquoted way, and they would need the same outer-quote treatment for the same reason. I also need to keep the existing order of the two SetACL actions and the DEL with /A:A and no /S, because the comment documents that only archive-flagged top-level files in Backup are removed.

Tests should cover three things. First, a Folder_Extract path containing a hyphen, plus a sources tree with some hyphenated and some plain directory names; only the hyphenated ones should be removed. Second, the backup cleanup run from a Folder_Apps path with spaces, checking that ownership changes and the top-level archive files go while subfolders remain. Third, the case with no matching directories, which should finish quietly.